The main window's menu bar has only a "Bestand" menu with "Afsluiten". There is no way to reach reports: exporting invoices to accounting software or importing payments. Users need a menu entry that opens the report wizard so they can run these tasks from the main screen.

Today the menu setup creates a single "&Bestand" item holding "&Afsluiten", which calls Close(), and adds it to _menu. The report wizard now lives in the ZenvaVex.Forms.ReportGui namespace. ReportWizard derives from PathWizard, and its StartWizard builds a session and shows its own form. Nothing in the main window starts it, so the feature cannot be reached. I am adding an "&Extra" top-level menu after Bestand. Its item, "&Rapportages, exporteren en importeren...", uses Properties.Resources.table as the icon and creates a new ReportWizard on each click, then calls StartWizard.

I considered keeping one wizard instance on the form. A fresh instance is simpler and starts each run with a clean session, because StartWizard only creates a session when none exists. The file also needs a using for ZenvaVex.Forms.ReportGui. I still need to check that the table resource exists. The wizard's route logic is covered by the tests that come with it. The menu wiring itself is thin enough that clicking through it by hand is probably enough.